The Generac driver still drives the client through a sequence the client no longer supports: it sets URL and credentials as separate properties, then authenticates, logs in and starts polling with a device. The client now connects with the credentials and reports the account's generators as they appear and change. The driver must follow that model and bind to the configured generator only.

Today the worker builds a fresh SOLNOTECGenerac, assigns URL, UserName and Password, and points both onDevice and onUpdated at handleDevice. It then calls Link, Authenticate, Login and Start(getDevice()) in turn. The client now takes the user and password in Link and probably handles login itself. It reports every generator the account has through add and update callbacks, so the driver no longer says which device to start. The consequence is that handleDevice has to check each reported generator against the serial number asked for, and it needs that value passed in.

I am wrapping handleDevice in lambdas that capture url at the moment this link is made. I prefer that to reading shared state later, because a worker superseded by a restart would otherwise match against a newer value. handleDevice's signature has to change to take the second argument, and getDevice may no longer be needed here; I still need to check. Tests should cover an account that reports several generators, where only the matching one updates the driver and the others, and the no-match case, leave it untouched. They should also cover a restart where the old client is disposed. I am also dropping the Property.UI using, since the UI namespaces are being removed elsewhere.